When the current month's figures come back with an empty period, the previous-year comparison in the admin navigator always falls back to period "1". The comparison then lines up with the wrong month whenever the current profile is actually in a later period, and the year-over-year numbers are misleading. Both previous-year queries should use the period the current profile is really in.

Right now, when nowMonthMoney["period"] is an empty string, both previous-year queries on dbHelper1 get "1" for @period: the first-row lookup into preMonthMoney and the buy-total query into preBuyTotal. The same ternary sits in two places. The hard-coded "1" is the problem. The current profile's real period is kept in sysdata, under subname 'period' for its profileid, so that is where the fallback value should come from.

I'll compute the period once into a local. Only when it is empty, I'll query sysdata through this.dbHelper using AppUtils.GetProfileId(). I use the current profile's helper because dbHelper1 is bound to the previous profile's database. If no sysdata row exists, I keep "1" so behaviour doesn't get worse. Both AddParameter("@period", ...) calls then reuse that local, which also removes the duplicated expression.

One thing needs checking: adding @profileid to this.dbHelper could clash with a parameter that is already set there. That depends on how AddParameter treats repeats or leftovers, so I should confirm nothing later in the method reuses this.dbHelper with a stale @profileid.

Tests should cover three cases. First, an empty period with a sysdata row, which should compare against that stored period. Second, an empty period with no row, which should still use "1". Third, a non-empty period, which should be passed through unchanged to both queries.